New company custom definition fields start with the Memo data type, while other modules' new definitions each start with a different type. New custom definition items in every module should default to the same plain nvarchar text type, so that new fields behave alike everywhere.

The company custom definition factory takes a new key from ICoreUtilsRepository.GetNewGuid and sets CustomDataType to the EnumToString of CustomDefinitionFieldDataType.Memo. The component, element, project, construction kit and proposal factories use String, Text, Kombinationsfeld and TypeString instead. I want every module to use one nvarchar default, named after the SQL column type. That name probably needs to be an alias of the existing String member rather than a new value, so earlier values and the contract stay stable. For the company module this is a real change away from Memo. The project factory's comment still says new items default to Kombinationsfeld, so that comment has to be updated as well.

The catch is aliasing. EnumToString on a value with several names may return "String" or "NVarChar", and readers of CustomDataType may compare against one exact spelling. I still need to check how CommonUtils.EnumToString picks the name. A test should pin the exact string stored in CustomDataType for a new company item. It should also confirm that the new key still comes from GetNewGuid.